The add/edit/view mode checks use a different spelling on each form. This file uses EnumAddEditMode.Edit and EnumAddEditMode.AddNew, while other forms use ENTRYMODE, FormMode, Liabrary.Constants or Enum_Liabrary. Every form should compare nAddEditMode against one shared mode type, so the checks read the same everywhere and one definition stays authoritative.

In this form, nAddEditMode is compared to (int)EnumAddEditMode.Edit when it builds the list of challan lines already billed in edit mode. It is compared to (int)EnumAddEditMode.AddNew before it fills the add/less charges from grdAdLs, which happens only for new invoices. Other transaction forms and the account form do the same job with their own names: ENTRYMODE.ADD, AddEditMode.EDIT, Liabrary.Constants.AddEditMode.AddNew and Enum_Liabrary.AddEditMode.NEW. I am moving all of them to AddEditMode with Add, Edit and View, cast to int in the comparison. This form then matches the rest.

Only the names change, and each one has to keep the same meaning. Edit stays Edit, and AddNew becomes Add. The integer values behind the old and new types probably need a look to confirm they agree, because nAddEditMode is set elsewhere. If they differ, edit mode would stop listing its own challan lines, or charges would be refilled when editing. A test should pin down two things. Editing an invoice keeps its challan lines listed and checked. A new invoice still picks up add/less charges, and an edited one keeps its existing charges.